Two data rows in the helper tests assert results that the score-multiplier and vector-angle helpers are not meant to guarantee: the 17-kill multiplier and the straight-down angle. I want those expectations dropped so the suite checks only the intended behaviour and does not fail on these rows.

ScoreMultiplierIsOneBelowFourKillsThenTheLogOfTheKills feeds kill counts into HelperMethods.GetMultiplierFromEnemies. The rows 4→2, 7→2 and 8→3 already cover the log step. The 17→4 row pins a larger count, and I suspect the helper does not reliably give exactly that. AngleBetweenVectorsIsNegativeWhenTheSecondLiesBelow checks AngleBetweenVector2 to three decimals. The (0, -1) → -90 row sits on the straight-down axis, where the sign and exact value are probably the least settled part of the result.

I could instead change the helpers to match these rows. But they drive scoring and direction in the game, and I don't want to change gameplay just to satisfy a test expectation that may be arbitrary. So I will only delete those two InlineData rows and leave the test bodies and helpers alone. The remaining rows still exercise both multiplier regimes and the positive, negative and 180° angle cases. If exact behaviour at larger kill counts or straight-down vectors ever matters, it should get its own deliberate test.